The helpers that turn byte counts into readable text are being moved to a new, consistent naming scheme, along with other builder and connection APIs across the documenters. The database documenter still formats the database's maximum size and each database file's size and autogrowth with the old size-formatting call. It needs to use the renamed helper so it keeps building and stays in step with the rest of the code. The generated documentation must look the same as before: the same property keys, including "Persisted" for autogrowth, and the same size text.

Right now the database documenter calls ModelHelpers.FormatSize in three places. One formats databaseModel.MaxSize for the "MaxSize" property on the database. The other two, inside the database-file loop, format dbFile.Size for "Size" and dbFile.Filegrowth for the "Persisted" key. The same round of work is renaming other APIs too: statistic builders now expose GetStatisticCollection, the foreign key builder changes, and controllers expose Connection instead of GetDataConnection(). Size formatting is moving to ModelHelpers.FormatUnitByte, so these three call sites have to follow.

I am only changing the called method. I am not rewriting the rows or adding a local wrapper that keeps the old name alive, because a shim would leave two names for one job, and the rename is meant to remove that. Everything around the calls stays as it is. The key names stay the same, in particular "Persisted", since templates and readers look up autogrowth by that key. The resource strings stay the same. So does the rule that size rows appear only when the database has DatabaseFile members, and the DisplayName suffix for databases that are not online. The file-level "MaxSize" row uses GetValueOrNotAvailable rather than the size helper, so it is left alone. I still need to check that FormatUnitByte accepts the same argument types that FormatSize took for MaxSize, Size and Filegrowth, and that it produces the same text, including units and rounding. If it does not, the documents will change quietly. I also need to search the rest of the project for any remaining FormatSize callers.

A test should build a database model that has file members and assert the exact strings under "MaxSize", "Size" and "Persisted". It should also cover a database with no file members, to confirm the size rows are still absent rather than zero.